When a worker thread closes the progress dialog and then shows a message box, that message box can appear before the dialog is gone, so it ends up stacked over or under the progress window. The dialog should be fully closed before the worker carries on.

Right now the bfclose setter stores true in _bfclose and, if the handle exists, queues Close on the UI thread with BeginInvoke. That call returns at once. A worker that sets bfclose = true and then immediately shows a message box therefore races the close: the box can come up while the progress dialog is still on screen, overlapping it. The fix is to switch to Invoke, which blocks the worker until Close has run on the UI thread. The doc comment should then say that closing happens before the setter returns.

Because Invoke blocks, deadlock is the thing to watch. If the UI thread is itself waiting on that worker, it will hang. Some caller probably sets bfclose from the UI thread; in that case Invoke runs Close inline, which is fine. Assigning false still does nothing beyond the store. A test should set bfclose from a background thread and check that the dialog is already closed when the assignment returns.